The single-mailbox backup misbehaves in several ways. If I tick a subfolder such as Inbox\Archive for PST export while a top-level folder of the same name exists, the PST ends up with the wrong folder's mail. MBOX export ignores the date range I set. An MBOX folder that cannot be written fails silently or stops the whole run. A failed PDF merge or a failed run gives no clear reason. I want the ticked folders exported exactly, the date range honoured, and each failure reported so the run can carry on.

The PST path in frm_backupstatus walks down to each ticked subfolder. It does this by calling inboxfolder.GetSubFolder(subfolder.DisplayName), where it should resolve the name against temp_folder. My reading is that the name is looked up from the wrong starting point. When a top-level folder shares the subfolder's name, such as "Archive" beside "Inbox\Archive", the lookup probably lands on that top-level folder. I am changing that one call to go through temp_folder. Nearby, the PST is not disposed before the split step starts. I will dispose personalStorage first so the file is released. I suspect splitting or reading it back depends on that, but the split code still needs a look.

The MBOX branch calls global_var.client.Backup(fc, …, BackupOptions.None) for each top-level folder. That call has no date filter, so chkdate, frmdt and todt have no effect on MBOX output. Its catch block is empty. If Backup fails, no PST is written, and the later MailboxConverter FromFile throws out of DoWork, which ends the run.

I am not extending Backup's options, because there is no date filter to pass. Instead I will create the temporary PST myself with PersonalStorage.Create in Unicode format and add a subfolder named after the folder. For every ExchangeFolderInfo in fc, I will list messages with ListMessages(selected.Uri, query, false) and add each fetched message. The query is presumably the same date query the other formats already build, which I need to confirm. The PersonalStorage goes inside a using block so the file is closed before the converter opens it.

On an exception, I will show ex.Message, reset fc to a new collection, advance j so the progress bar stays consistent, and continue to the next folder. Resetting fc matters because it seems to accumulate across iterations, and a stale collection would carry into the next folder. One edge case is a display name long enough to break the path. A name of "Archive " plus 244 characters should fail at create time, show one box, and let "Sent Items" still produce its .mbox. I also need to make sure the comment above the MBOX block describes the new behaviour.

The tests need to pin down each of these, and they rely on setup.mailboxes_with for the extra folders. For PST, ticking Inbox and Inbox\Archive with a top-level Archive present should finish with only the completion box. The PST should hold three Inbox messages and one in Inbox\Archive. For the MBOX date range of 2024, the Subject lines in Inbox.mbox should be "Quarterly report" twice and "Project plan". For the unwritable folder, the test expects exactly two boxes, ending with "Backup process is compeleted", and only admin@contoso.test/Sent Items.mbox on disk.

I also want two failure cases covered. A wrong password should produce exactly the single 401 "Unauthorized" message as the only box, so the run says why it failed. For PDF, I will plant a truncated Draft.pdf in the Inbox output so the merge fails. That run should produce two boxes and leave the individual message PDFs alongside Draft.pdf rather than deleting them. The CSV status form needs matching changes and tests, which are being made alongside.